The sales report shows wrong numbers in several places. With the "discounts only" option on, receipts that are not in state 1 still appear whenever one of their items has a discount. After returns are deducted, the discount/loss total ends up at a meaningless value. Return rows show a positive profit, though a return should reduce profit. The "could-have-earned" profit in the grouped sections uses the wrong cost. The report needs to be corrected so that totals and per-row profit can be trusted for reconciliation.

The receipt filter for the discounts-only case combines the date range with `it.idSituacoesItens == 1 && it.desconto > 0 || it.ItensCupomFiscal.Any(it2 => it2.desconto > 0)` inside one set of parentheses. Because `&&` binds tighter than `||`, the state check only guards the header-discount branch. Any receipt with a discounted item gets through whatever its state. The existing comment even says so, and the fix is to move the state test outside the parentheses so it applies to both discount alternatives. The date bounds stay as they are. I will also rewrite the comment so it describes the intended rule rather than the accident.

For returns, the summary block already reduces `ip` by the returned `totalLiquido`. The next line then does `ipe -= (ip - devolucao.Sum(totalLiquido))`. That subtracts the already-reduced net total minus the returns again, which has nothing to do with the discount amount `ipe` represents. What should come off `ipe` is the discount that the returned sales carried, meaning the sum of `subtotal - totalLiquido` over the returns. I will compute that directly from `devolucao`, not from `ip`, so the order of the surrounding statements no longer matters. A return with no discount then contributes zero, as it should.

On each return row, `Valor` and `Custo` are stored negated. Their difference, for example -100 minus -60 giving -40, is already the negative profit a return represents. The extra `* -1` turned it into a positive gain, and `LucroPoderia` had the same problem with `PrecoCad`. Dropping the negation makes return rows subtract from profit, consistent with `Perda` and `Custo` on the same row, which are negative. The comment describing the sign has to change with it.

In the two grouped blocks, `LucroPoderia` was `PrecoMedio - rvd.TotalCusto`, while the neighbouring `lucro` uses `rvd.Custo`. `TotalCusto` is probably a report-wide or accumulated figure rather than this row's cost, so the potential profit was compared against the wrong base. Switching to `rvd.Custo` aligns it with `lucro`. In the return-side block I keep the existing `* -1` on that expression, because `lucro`, `Perda` and `TotalMedia` there follow the same convention. I am not touching the percentage calculations that divide by `ex`. They still throw when `ex` is 0, and that needs a separate look.

Tests should cover the following. A cancelled receipt with a discounted item must be excluded in discounts-only mode, while a state-1 receipt with only an item discount must be included. `ipe` must decrease by exactly the returned discount. A return row with known negative `Valor` and `Custo` must produce the negative `Lucro` and `LucroPoderia`. In the grouped sections, `LucroPoderia` must equal `PrecoMedio` minus that row's `Custo`, with the sign flip kept on the return side. Since nothing else in the project changes, any consumer that summed return profits and expected positive values probably needs a check.